When an entry of the phone firmware list (CFirmwareEnumImpl) is changed, created or deleted, nothing tells the subscribers of the firmware list. Clients therefore keep showing an out-of-date list until they reload it by hand. Each such change should prompt subscribers to reload.

The change notifications have a notifier for Lorvenia firmware. NotifyLorveniaFirmwareChanged takes a FirmwareLorvenia, traces the call and uses config.DeviceTypeId as the item id. It dereferences config on the caller's thread, so a null config throws before anything is queued. Entries of the firmware list are identified by their own entry id, not a device type. So I add a sibling, NotifyFirmwareChanged, that takes the entryId explicitly. It traces the id and the deleted and created flags, then calls NotifyChanged with the same SubscriptionType.LorveniaFirmware. I use that type rather than a new one because it is what the firmware list's subscribers already listen on. Whether every handler copes with entry ids as well as device type ids still needs a look.

The TFirmware config parameter matches the sibling's shape but is not read. Unlike the sibling, a null config therefore does not throw. The write paths of CFirmwareEnumImpl still have to call the new notifier on update, create and delete. A test should pin down that each call queues one notification under LorveniaFirmware with the given id and flags, and that a null config is accepted.